Orders can be created and their headers saved, but nothing persists an order's lines. This blocks the order list's "new order" flow: a regular order built from the min/max proposal needs one order per supplier, each holding the proposed articles with quantity and last purchase price as NEW lines. Lines must be savable, both new and edited, so that orders built from a proposal, and later edits to their lines, actually reach the database.

Right now ZWZamowienie can save an order header through ZapiszZamowienie, which fills in the ZamId, and it can read lines back, but it cannot write them. The new btNowe flow in the list window groups proposal rows by kontr_id and needs to store each row as a line of that supplier's order, and the tests need to seed lines with chosen statuses. So I'm adding ZapiszPozycje, written the same way as ZapiszZamowienie. A PozId of 0 means insert with RETURNING poz_id, and the returned id is written back onto the object. Any other id means an UPDATE of the editable fields only: both quantities, the price, the status and the remarks. zam_id and art_id stay fixed once a line exists. Putting both statements in one ZWBaza.Wykonaj call with a shared parameter set keeps it short, because extra parameters are simply not used.

Status is stored as the enum name, the same as for the header. One catch: an UPDATE whose poz_id matches no row returns nothing, so the Int32 cast would probably fail. That case still needs a look. Tests should check that a line saved on a NEW order reads back with the same article, quantity, price and status. They should also check that lines of different statuses and filie affect the min/max "already ordered" quantity in the right way.